Properties cannot carry an ObjectId. When a document written with MMextension holds a property of type "ObjectId", reading it fails with an "Unkown type" error, and an ObjectId value cannot be written back as a string either. Time properties have a related flaw: a property built from a Time keeps only its time string, not the Time object. That mismatches what parsing returns and what serialisation expects. Both types should round-trip cleanly.

Right now the string-to-value conversion handles bool, Time and a few other types, then throws ArgumentException("Unkown type ...") for anything else. The value-to-string side does the same. An ObjectId property coming from MMextension therefore fails in both directions. I'll give the type name its own public constant, next to GROUPE_TYPE and TIME_TYPE, so it reads like the others. Parsing goes through ObjectIdTools.construct and serialisation through ObjectIdTools.toString. Those helpers probably already exist, but their null handling still needs a look, because the Time branch guards against null and I'm casting o straight to ObjectId.

The Time factory is inconsistent. It stores val.time, a string, yet parsing stores a Time from TimeTools.createTime. Serialisation casts o to Time, so a property built by the factory would throw on write. I'll store the Time object itself and let null pass through with the type still set to Time.

Tests should round-trip an ObjectId property from string to value and back. They should also serialise a Time property built by the factory, both with a real value and with null, without any cast failure.